The boolean convenience method for adding a unique index by table reference still maps its `ignoreThrow` flag onto the old unique-index behaviour names. It needs to map onto the current `UniqueIndexBehavior` members so that the plug-in builds and callers get the intended indexing either way.

Today `AddUniqueIndexByReferenceAsync` turns `ignoreThrow` into `UniqueIndexBehavior.Ignore` or `UniqueIndexBehavior.Throw`. It then forwards to the enum-taking `AddIndexByReferenceAsync`. The enum now probably describes what kind of index is made rather than how errors are handled, with `UniqueConstraint` and `UniqueOnlyIfValuesAreDifferent`. So the mapping has to follow. `ignoreThrow` false keeps the strict behaviour and becomes `UniqueConstraint`. True becomes `UniqueOnlyIfValuesAreDifferent`. I keep the method as a thin delegate rather than giving it its own index-building path, so the two entry points cannot drift apart. I still need to check that the enum overload's handling of `UniqueOnlyIfValuesAreDifferent` really means "no exception", matching what `ignoreThrow` promises. The `Torritix.Client.Framework.Common.Annotations` using looks unused now and can go, but I should confirm nothing in the partial class relies on it.

A test should pin down both flag values against duplicate data. With false, adding a duplicate row or building the index over duplicates should fail, probably with a `DataStoreException`. With true, the same call should succeed.